The shop test class holds two tests that do not belong there. One walks the whole ad flow through a run: the banner in menus, the rewarded revive, and the interstitial on the third death. That flow is the game-over sequence the run tests already drive, so the same steps are covered twice in different places. The other fakes a save from another version by reaching into a private field by reflection and writing the file by hand. The shop tests should cover the shop only, and the ad checks should live with the game-over run.

Today `ShopTests` has `AdsShowABannerInMenusARewardedReviveAndAnInterstitialEveryThirdDeath`. It brings a returning player to the main menu and checks that `BannerView.OnScreen` is true. It starts a run and checks the banner is gone. Then it dies, taps revive, and looks for "[Ads] rewarded video shown" and 3 health. It dies again and retries, checking that no interstitial has shown yet. On the third death it expects "[Ads] interstitial shown" and the game-over canvas. Almost every step of that path already runs in the game-over test of the run tests. Only the ad assertions are missing there.

So I move those assertions into `GameOverBanksTheRunAndOffersReviveRetryAndMainMenu` and drop the shop copy. The banner is checked in the menu through the callback that `StartRun` accepts, and again after the run starts. The rewarded-video log line is checked right after the revive tap. The "no interstitial yet" check and the "interstitial shown" check go just before and after the final death. That test needs `GoogleMobileAds.Api` for `BannerView`. The alternative is to keep a separate ads test next to the shop tests. That would mean two tests walking the same deaths and retries, so a change to the game-over flow would need fixing in both places.

The other test, `ASaveOfAnotherVersionLoadsAndSaves`, builds a `SaveData` with an extra `(TikiType)10` entry and a single achievement. It reads `SAVE_DATA_FILE_NAME` off `TestDataMgr` by reflection and writes the encrypted JSON straight into `m_dataPath`. It depends on a private field name and the on-disk format, and it checks loading and saving more than anything the shop does. I take it out of this class. Whether loading a save from another version, with a different tiki or achievement count, is covered somewhere else still needs a look. The loading code in `CharacterMgr` and `AchievementMgr` walks those lists by index, so that scenario should not be left untested. I am not claiming it works.

Once both tests are gone, nothing here uses `System.IO` or `System.Reflection`, so those usings go. `GoogleMobileAds.Api`, `GooglePlayGames` and the other usings stay, since the remaining tests probably still use `PlayGamesLocalUser` and the Ads types. I should confirm that before building. `AchievementsFromPlayAreReportedAndPaidAtGameOver` and the kill-progress test stay as they are and still end by checking `EngineHost.ErrorCount` is 0.

The moved assertions have to pin down the order of events. The banner must be visible before the run and hidden once it starts. The rewarded video must show on the first revive, and health must come back to 3. No interstitial may appear before the third death, and it must appear on that death. The error count must stay at 0 through the whole sequence.